The facial-value check behaves differently depending on the machine's culture. On some locales the validators read the value wrongly, so a scale error can be missed or reported by mistake. Facial values should be validated, stored and written to the XML the same way on every machine.

The digit-count attribute, which checks the integer and fractional digits of the facial value, currently calls decimal.TryParse on value.ToString() with no culture. That uses the current thread culture for both formatting and parsing. The readers also turn the value into text with a bare ToString(), so what lands in valorFacial depends on the locale. Under a comma-decimal culture, a text like "1000.5" is parsed differently, and the scale check can pass or fail wrongly. I could try to normalise separators in the validator, but the cleaner fix is to settle on one representation. Both readers produce culture-invariant text, as the XML holds it. The validator then reads that text with NumberStyles.Number and CultureInfo.InvariantCulture, and I use Convert.ToString with the invariant culture for non-string inputs too.

Null and unparseable values still return true, so Required and Decimal keep reporting those cases. The strictly-positive attribute needs the same invariant parse. Tests should pin down two things. A line with "1000,5" in the text file should come out as "1000.5" in MO_FACIAL. A line with "1,12345" should raise the four-decimal-digit error.